The event-notification helpers in this file clutter their debug log calls with redundant casts. They read the subscriber's target through an explicit cast of the typed delegate to System.Delegate, even though the typed delegate already exposes Target directly. This makes the logging lines harder to read and distracts from the real logic, which is to log, invoke, and drop subscribers that fail. The wanted outcome is plainer code with exactly the same behavior: the same log text, the same invocation, and the same failure handling.

NotifyUpdateItems, the ItemAvailability notifier and NotifyOrderScreenTableCheckSeatChanged each log which subscriber they are about to call. They format the target as System.Convert.ToString(((System.Delegate)(del)).Target). Every delegate type derives from System.Delegate, so Target is already reachable on del itself. The cast is an upcast and adds nothing. I am shortening each one to del.Target. The member is the same, so the string passed to Debout.Write does not change. The Write overloads stay as they are, with the level 2 form in two places and the level-less form in the ItemAvailability method.

I am keeping the call order and the try/catch exactly as they are. The comment in the ItemAvailability method points out that the log call sits inside the try. That means a failure while formatting the target also ends up in the catch and unsubscribes del. Moving the logging out of the try, or changing how the target is turned into a string, would change that, and this is meant only as a cleanup. A null Target, which is possible for static-method delegates, goes through Convert.ToString in both forms, so that case behaves the same.

The paired file does the same kind of cleanup on the thread-pool lambdas. There, arg is already typed, so the cast back to the delegate type goes away. That only compiles if the QueueWorkItem overload infers arg as the delegate type. It probably does, but it still needs a check. In this file I only expect a build and perhaps an eyeball of the logs. The emitted code should be essentially the same, so a test need only confirm that a throwing subscriber is still removed and the log text is unchanged.